The spawn and fly tests load Level 0-1 and press Y, trusting that the vehicle type is still Helicopter. The new walker tests unlock the Thundermech, which is saved to the config file, and select Walker. Once they run, later tests can silently spawn the walker, so results depend on test order. Each spawn test should start a fresh level with Helicopter chosen explicitly.

Today each spawn test starts with Game.Run("scene Level 0-1", "key Y", "frames 1"), or only the scene command for the cooldown test. None of them sets "Vechicle type", so they rely on whatever value is left over. Game.Board already runs "set Vechicle type" with its type argument. The walker tests call Game.Unlock, which sets hasthundermech for good, and then pick Walker. After that, a bare scene load could leave Walker selected. Assertions such as the heli being at y 6 would then fail, depending only on test order.

I will add a small Game.Level(type) helper, defaulting to "Helicopter", that loads Level 0-1 and sets the vehicle type. Board will reuse it instead of repeating that sequence. Every spawn and fly test that loads the level by hand then calls Level() before running its keys and frames. I am not resetting the shared state after each walker test, because the unlock is meant to last, so each test has to state its own starting type. The cooldown test still sets helispawndelay after loading, so its message check still holds. The existing check on the position already confirms that the helicopter, not the walker, spawned.